The multimedia panel's end-to-end test is not in a usable state. It carries a leftover debug print, looks for the panel even while inactive, waits extra frames, and only passes by driving a file-browser row selection and then polling for up to ten ticks until an image player shows up. It never checks where that player ends up. I want the test to cover two things: that the panel's "load file" button opens the file browser, and that an image saved with a space gets its image player placed at the saved position. It should also clean up through the panel itself.

Right now the test opens the multimedia GUI and ticks twice. It then searches for `MultimediaToolGUIElement` with inactive objects included and prints its state to the console, which is clearly diagnostic residue. After clicking `_loadFileButton` it digs into the browser's `AresScrollableList`, casts its action container to `FileBrowserListItemActions`, and feeds it a `CalriNiaFile`. It then waits with `TickUntil` for an `ImageReaderUI`. The cleanup destroys player objects directly behind the mediator's back, and closes the browser only if it is still open.

The reason it looked like this is probably that the panel's prefab was not fully built: only its list rows were filled. The debug print and the inactive search read like attempts to find out why the panel was missing or half-formed. The scene setup now fills the whole panel. It also fills `TMP_Text` fields and resolves a part's reference to the window's own element to the root. So I expect the active panel to exist after a single tick, and I can use the plain `FindObjectOfType` and drop the print. The image reader prefab also gets an `AspectRatioFitter` on `_viewerPanelObject`, which the player likely needs when it lays out an image.

I could keep the row-selection route. But it tests the file browser's plumbing more than the multimedia tool, it depends on internal casts, and it needs polling. The route a space takes when loading its media is the mediator's `LoadSavedData`, which receives `MultimediaSaveDataItem`s. That is a real entry point, and it lets me assert something the old test never could: the player's position. So the test only checks that the button opens a `FileBrowserGuiElement`, then closes it through `CalriNiaFileBrowser.CloseGUI` straight away. After that it hands over one saved item and asserts the `ImageReaderUI` exists and sits at (0, 1, 2). I assert right after the frame, without `TickUntil`. If loading turns out not to be synchronous, that is what I would need to revisit.

There are a few details in the saved item. `Path` is built as `system\` plus the file name, while `OriginalPath` is the bare name. I should check that this is the form the space loader produces and that the image resolves from it. `IsOpen` is true, since a closed item probably would not spawn a player. Rotation is identity. The position check uses exact equality, which should hold because the spawner presumably copies the saved vector. Closing the browser inside the try means the `finally` block no longer needs its conditional close. The cleanup calls `DeleteAllMediaItems` on the mediator so its own bookkeeping is cleared, and then `CloseGUI`.

The browser's close handling has a wrinkle worth keeping in mind elsewhere. The filled title bar now brings its own `_closeButton` carrying a CalriNia action. The shell test that clicks the browser's close button by name has to pick the one without that action. This test sidesteps the issue by closing through the browser object. What the test should pin down, then, is that the load button opens the browser and that a saved image yields exactly a player at its saved position. The class summary should also say that instead of describing a picked file.